The report forms in the client, YearFeeForm among them, still refer to their toolbar, print, grid and label controls under the Calmebex.IndustryTrade.Controls.CMControls namespace. The shared controls library now lives under Grasp.IndustryTrade.Controls.CMControls, so these forms no longer line up with the library they depend on. Every form that uses the CM controls should name them by the Grasp namespace, both in its field declarations and in its control lookups. Behaviour, control names and event wiring should stay exactly as they are. The result should be a client that builds and runs against the renamed library.

Right now YearFeeForm declares its control fields with fully qualified Calmebex.IndustryTrade.Controls.CMControls types. That covers btnPrint as CMToolPrintButton, printAction as CMReportAction, the five CMToolButton fields (btnQueryCond, btnRefresh, btnPre, btnHelp, btnClose) and grid as CMXWGrid. InitializeAction then fetches each control with GetControl<T>("name") using those same qualified types. After that it casts this.Action to YearFeeAction and wires Click handlers such as BtnQueryConditonClick and DoBtnRefreshClick. lblCondition is a plain Label and does not use the CM namespace.

The need comes from the controls library itself. Its namespace root is moving from Calmebex to Grasp, and every reference in the client has to follow. The forms write out the full namespace on every field and in every generic argument instead of relying on a using directive. Because of that, each occurrence has to be rewritten where it stands.

I could add a using alias or import the Grasp namespace and shorten the type names. That would make this change larger, though, and it would not match the style the rest of these forms use. SaleUnpaidCountForm, ShowSaleMaoLihzForm, HTypeSaleArrangeMentPostForm and AtypeItemAnalysisForm all spell out the fully qualified names the same way. Keeping the fully qualified form and swapping only the root segment keeps the change mechanical and easy to review. It also leaves the string keys passed to GetControl untouched, so the lookups still resolve to the same named controls. The event wiring and the YearFeeAction cast do not change either.

There are a few edge cases to watch. The generic argument in each GetControl call has to match the field's declared type, or the lookup could fail at runtime instead of compile time, depending on how GetControl resolves types. Other forms use types this one does not, such as CMGridOperationTools and CMTitleLable. The odd spelling CMTitleLable has to stay as it is, because it is the type's real name. Member names like BtnCostCaculate also keep their existing spelling. I am changing namespaces only, not identifiers.

Beyond this file, the same rename has to reach every form that references the CM controls, including the other report forms and whatever else uses the library. I still need to check for string-based references to the old namespace, for example in markup, configuration or reflection-based type names. A pure code rename would not catch those. The project references must point at the assembly that exposes the Grasp namespace.

For testing, the main check is that the client compiles with no remaining reference to Calmebex.IndustryTrade. A smoke test that opens YearFeeForm should confirm that InitializeAction resolves every control to a non-null instance of the expected type. It should also confirm that the query-condition and refresh buttons still invoke their YearFeeAction handlers. Doing the same for the sibling report forms would pin down that the rename changed nothing but the type names.